The item info dialog still refers to enum members by names the shared game enums no longer use. In `ItemInfoDlg` these are `eCharBaseVocation.Default`, and `eItemUseType` Etc, ItemBuff, Equipment and Unuse. The code fails to build against the current enum definitions. Other dialogs and the character code are being moved to the same naming at the same time. The dialog should compile again, and it should behave exactly as before. That means the same vocation display, the same equip permission check, and the same use type sent when an item is used or unequipped.

The dialog reads enum members in three places. The first is the vocation label, shown only when `GetConvertVocation()` is greater than the "no vocation" member. The second is the equip check, which calls `myChar.IsMasterVocation` only when the converted need-vocation is not that member. The third is the use-item path. It starts from a plain-use type, switches to a buff type when `GetItemFunc()` is 3, to an equip type when `IsItemATB(4L)` holds, and to an unequip type when the parent is `UID_CHARINFO_DLG`. It then passes the result to `GkItemManager.UseItem`. The enum names now in use are VOC_None, ITEMUSE_NORMAL, ITEMUSE_BUFF, ITEMUSE_EQUIP and ITEMUSE_UNEQUIP. The ones this file uses are gone, so it no longer compiles.

I'm renaming only, one for one. The mapping is Default→VOC_None, Etc→ITEMUSE_NORMAL, ItemBuff→ITEMUSE_BUFF, Equipment→ITEMUSE_EQUIP, Unuse→ITEMUSE_UNEQUIP. Casting integers or adding aliases would hide the renames instead of fixing them. The order of the if-chain stays as it is, so the charinfo-parent case still overrides the equip and buff cases. The `>` comparison on the vocation line depends on the underlying value of VOC_None. The old test also probably relied on the no-vocation member sitting at the bottom of the ordering, but I still need to check that VOC_None keeps that ordering. If it doesn't, this becomes a behaviour change rather than a rename.

Other files need the same sweep, such as `SkillInfoDlg`, `GkCharBase`, `UIVocationData` and `CharNamePanel`. Any remaining old names elsewhere should be searched for. A test should pin four cases: an item with no vocation requirement is equippable by any character; the vocation label shows only for real requirements; a buff item sends ITEMUSE_BUFF; and using from the character info dialog sends ITEMUSE_UNEQUIP.